When a simulated venue starts from a state folder that has no recorded identity block, its new orders, deals and positions can get ids that an earlier run in the same folder already used. Ids must stay unique across runs, and across processes that share the folder, so that history, deduplication and anything that references them by id keep working.

The state store already serialises access to files with an exclusive lock file: FileShare.None with ReadWrite access, plus a short retry while another holder lets go. The venue snapshot carries an IdentityBlock (lastIdentityBlockStart). When no block has been recorded, there is nothing durable that says which blocks are taken, so a fresh venue probably starts again from the same numbers. I want a small registry under the state root, in its own identity-blocks subfolder, that holds the last block handed out. A new method takes the next one: it locks in-process with s_registryGate, takes the registry lock file for other processes, reads lastBlock (0 if the file is missing), adds one, and writes the result back through a temp file and an overwriting move, so a crash never leaves half a file. The folder is created up front because it may not exist yet. The block is logged along with the state key.

I use a single folder-wide counter, not one per key, so blocks never collide even across different state keys. A missing or null lastBlock counts as 0. Tests should cover the sequence 1, 2, 3 on repeated calls, persistence across store instances, and no duplicates under concurrent calls. The venue's startup path still needs to call this when the snapshot has no block.